The code-built table scene exists only once. When the table reloads its scene, as it does in a real table process, nothing rebuilds the objects. A reloaded table therefore comes up empty, and host tests cannot run a table through more than one scene load. I want the scene rebuilt on every scene load, using the same credentials it was first loaded with, just as the engine would restore a scene from its file. The hole card images should also carry the same components they have in the real scene.

Right now `TableScene.Load` builds everything in one pass. It creates the composition roots, the table parts and the `AppInitializer`, and it resolves the credentials inline, taking the argument or else an empty `CredentialsSO` asset. That is a one-shot build. In the engine, a scene load recreates the scene's objects from the scene file. Here nothing listens for `SceneManager.sceneLoaded`, so once the table reloads its scene (the `GameState.isSceneReloading` path), the objects are gone and nothing replaces them.

I'll split the method in two. The body moves into a private `Build(CredentialsSO)`. `Load` resolves the credentials once, keeps them in a static, builds the scene immediately, and subscribes a handler to `sceneLoaded` that rebuilds from that static. I subscribe only while the static is still null, so calling `Load` a second time doesn't stack handlers. The handler reads the static rather than capturing the first argument, so a later `Load` with new credentials also takes effect on reloads. Because credentials are resolved before `Build`, the `UserCredentials` field is now just the passed value. The handler is never removed, which is fine for one table per process. Tests that start a fresh table each time also have to reset other statics themselves: the pipe client, `GameState` and the static `tableSettings`.

While I'm in here, each hole card image should get a `Button`. Table code probably expects one on the card image, and the real card prefab probably has it. A test should load the table, trigger a scene reload and check that the table asks for its room data again.